The device-description builder code for the EtherCAT device (RX/TX PDO entry sections, FMMU setup, input/output info parameters, and the CoE and Quamevik init-command parsing) uses many locals distinguished only by a trailing "2", such as strName2, iIdModBase2 and strVal2. A reader cannot tell what the second variable means compared with the first, which makes the PDO id arithmetic and byte-reversal logic harder to review. The names should say what each value is. Generated descriptions, parameter ids and string keys must not change at all.

The builder code leans on "2" suffixes wherever a second value of a similar kind is needed. In the RX and TX PDO entry branches, strName holds ETC_PARAMETER_PDO_ENTRY and strName2 holds that text plus "RX" or "TX" and the PDO index, passed as the identifier argument of AddStringRef while strName is the display text. For TxPDOs, iIdModBase2 and iIdConnBase2 start at ETC_TXPDO_ENTRIES and ETC_TXPDO_INFOENTRIES and grow by ETX_RXPDO_INCREMENT per PDO. They feed the ids of the exclude parameter (base + 1), the entry and info parameters (base + iPdocntr + 1), and the PDO type parameter (base). In the init-command parsers, strVal2 builds the reversed hex string, gets a "16#" prefix, and goes to ConvertHelper.ConvertToUInt32.

None of this is wrong. The cost is readability. "2" says nothing about the value, and for the TX bases it hides the RX/TX pairing with some other variable. It also hides that strVal2 holds the byte-reversed form of strVal, which is the key fact when checking the endianness conversion. So I pick names that state the role. strIdentifier for the string-ref key. iIdModBaseTx and iIdConnBaseTx for the Tx id bases. paramFmmuEntry for the FMMU parameter created per entry. paramSimpleOutInfos for the parameters holding the number of input/output infos. strValReversed for the reversed hex string.

I could restructure more, for example inline the identifier string, drop the unused paramFmmu assignment, or merge the two byte-reversal loops into a helper. That would mix behaviour-neutral renaming with real code movement and make review harder. The CoE loop handles an odd trailing character with a one-character substring. The Quamevik loop always takes two and depends on the surrounding catch. Merging them would change behaviour on odd-length input. So this change is only renames. The arithmetic, the catch blocks, the string keys, and the comment about the Tx stride constant stay as they are.

C# rejects a local that reuses a name already in scope, including in nested blocks. For each new name I have to check the enclosing method. strIdentifier appears in both the RX and TX else-branches. Those are separate blocks, so two declarations are fine, but neither method may already have an outer strIdentifier. paramSimpleOutInfos likewise appears in two sibling blocks for outputs and inputs. strValReversed is declared per loop iteration in two different loops. Every read and write of each old name must be renamed, especially the increment lines after the TX PDO type parameter. If one is missed, the build fails.

The same "2" pattern exists in neighbouring files, and I am cleaning those up in the same sweep. That covers the struct builder's duplicate dependency string refs, which become rxtx-specific names. It also covers the second description string ref in the modular-device code and the per-sync-manager PDO counter in the SDO command generation. Each rename has the same constraint: the string keys and numeric values passed to the builder APIs must stay identical.

A test should pin down that output does not change. Generate the device description for a sample device with several RxPDOs and TxPDOs, including exclude lists and unnamed PDOs that hit the strIdentifier branch. Compare parameter ids, string-ref identifiers and default values against the current output. Feed the CoE and Quamevik init-command parsing both even-length and odd-length hex data, and check that the resulting uiData values match what the current code produces.